The `Scene` static class holds a static `prefabEffect` field that only `RegisterPrefabs` assigns. Because it lives on the class, a `GameObject` reference outlives the method that builds it. That reference is probably not reset when the game restarts afresh. The prefab should be scoped to registration only, so no stale static state is left behind.

Right now `Scene` declares `static GameObject prefabEffect`. `RegisterPrefabs` assigns it the result of `Asset("RoadElements/3D_PickItem", ...)`, the same way it handles `shieldEffect` and `turboEffect`, which are already locals. The static field is the odd one out. A method summary says a restart clears the game's static state, but this field is just one more thing that would have to be reset or could point at a destroyed object. I still need to check that nothing else in the class reads `prefabEffect`. If something does, it should be fed from registration in another way, not kept in a static field.

The smallest fix is to delete the field and declare `prefabEffect` as a local `GameObject` in `RegisterPrefabs`, matching its neighbours. Any later uses inside that method keep working because the name does not change. Clearing the field on restart would also work, but it keeps state around that has no reason to exist. Tests should confirm that the 3D_PickItem prefab still registers and that a restart leaves no reference in the `Scene` class.